When all products missing from OPT are added one by one under a single login, each pass looks at the first selected row rather than the current row. The result is that products get skipped or the wrong line is handled. Each row of DGV_Pozycje should be checked and handled on its own pass, so that every "brak w OPT" line gets its product created.

The loop over DGV_Pozycje.Rows sets row.Selected = True and then reads DGV_Pozycje.SelectedRows.Item(0) to check the status and call DodajTowar(True). DodajTowar takes no row argument and probably works off the selection too. Selecting a row does not clear earlier selections, so after the first pass more than one row is selected. SelectedRows.Item(0) then need not be the row of this pass. The status check and DodajTowar can act on a stale row, which skips or repeats products. This depends on the grid's selection mode and the order of SelectedRows.

One fix would be to read the status from row directly, but DodajTowar would still read the selection. So I make the row the only selected one by calling ClearSelection before row.Selected = True, and I update the comment to say so. A test should run the add-all-missing path on a file with several "brak w OPT" lines and check that each one gets its product.